Code that handles type lookups still refers to project types through the opaque alias `_g2943` instead of the real `TypeSymbol` class. The alias hides what the variables hold and makes the lookup code hard to read. Call sites should name the class directly.

In this file, two places hold a project type through the `_g2943` alias. One is the foreach over `MemberRegistry.Instance._g2118(CurrentType)` that checks base types' `MemberNames`. The other is the local in `ResolveQualifier` that receives `FindType(qualifier)`. The alias is a global using that points at `CSharpToCPlusLogic.Generators.Classes.TypeSymbol`, so the name says nothing about the type. I want to spell it `TypeSymbol` everywhere and then drop the alias line from the global usings.

Dropping the alias means every user of `_g2943` has to change in the same step, or the build breaks. That includes the other lookup helpers, the converters, and the `out` variables in the `TryFindType` calls. I keep the separate `TypeEntry` alias, since other code may still use it. Because the alias and the class are the same type, behaviour does not change, and a clean compile with the existing tests passing is the check.